When the hand is full and a reward card waits to replace a hand card, clicking the reward again before picking a hand card stacks extra replace handlers on each hand card. Picking a card should do one clean swap and leave no handlers behind.

In Cards_placement, the loop that prepares each hand card for replacement disables its Button, outlines it, and unconditionally calls AddComponent<CardReplace>(). It then fetches the component with GetComponent<CardReplace>() and sets ReplacementCard. If this runs twice before the player chooses, say because the reward is clicked again, each hand card ends up with two CardReplace components. Only the first one returned is configured each time, and the extras linger. Clicking a hand card then probably fires several replacements, or leaves stale components. I'll add the component only when none exists, then set the existing one again, so the latest reward wins.

Card_dropout has a related problem and changes alongside this. Its click closure reads the _card field, so it now captures per-spawn locals. The test should fill the hand, click the chest reward twice, reopen the dropout, click the first reward again, then pick a hand card. It should assert that the chosen reward lands, the newer card survives, no CardReplace remains on any hand card, and no NullReferenceException is logged.